Several handlers and helpers in the level map GUI class use parameter and local names that hide their meaning. The level-button click handler takes a bare `arg`, the lock-change handler keeps the button in a variable named after its type, the "last locked level" lambda uses `a`, and `SetStyle` has a boolean called `newId` that is not an id at all. Anyone reading or extending the map code has to reverse-engineer what each value means. I want these names to say what they hold, with no change in behaviour. The same cleanup applies to the skills GUI's ray-hit flags.

Right now `OnButtonLevelClicked` receives `arg` and compares it to `previewToolBarState`. From that comparison and the surrounding use of `elements`, it is clearly the index of the clicked element. In `ChangedLockedLevel`, `lockI_GUI_Button` holds `elements[idLevel].buttonToggle`. Its name repeats the interface name and says nothing about its role as the level's button. `SelectLastLockedLevel` counts levels with `isLockLevel` through a lambda parameter `a`. `SetStyle(int toggleId, bool newId = false)` is the most misleading one: the flag picks between the new left/right textures and the common style, so it is a style switch and not an identifier.

I plan a pure rename. The new names are `indexElement`, `buttonLevel`, `level` and `isNewStyle`. All of them are parameters, locals or lambda variables, so the callers inside this class stay valid. `SelectLastLockedLevel` passes the flag positionally as `true`, and the other call relies on the default. I considered turning the bool into an enum for the style choice, which the two-texture branch almost invites. That would touch every call site and go beyond a naming cleanup. A clearer bool name is enough. I still need to check whether anything calls `SetStyle` with a named argument `newId:`. Any such call would break. Inside `SetStyle` itself the rename changes no control flow: the `toggleId < 0` early return and the even/odd texture choice stay as they are.

In the skills GUI, `isHit` and `isHitO` become `isHitGround` and `isHitMonster`, matching the masks they ray against. There is no behaviour to test beyond the existing behaviour. A quick check should confirm that clicking levels still toggles selection and captions, and that after unlocks the newest and previous level buttons get the same styles as before.